The PrireFen add-in's partial class files each repeat the StartupObject and FullTrust PermissionSet attributes, which only belong to the generated designer part. The timer calls also pass magic -1 values. Tidy this so the class is declared cleanly and timer stops read clearly.

In this file the PrireFen partial class carries StartupObjectAttribute(0) and a PermissionSet demand for FullTrust. Every other partial file of the class repeats the same pair, with a mix of short and fully qualified names. These attributes are designer boilerplate, so copying them onto each partial declaration adds only noise. I am removing them here and from the other partial files. I am not adding them anywhere else, and I still need to check that the generated part keeps its own copy. Otherwise the add-in's startup behaviour could change.

Inside cbTimerReceiverPull the receiver timer is paused with Change(-1, -1). I am replacing the literals with Timeout.Infinite, which is also -1, so the timer behaves exactly as before but the call reads as "stop". I am making the same edit at the other Change(-1, -1) sites for TimerReceiverPull and TimerDLRPull, including the shutdown handler. This is a pure refactor. A check only needs to confirm that the project builds, that Timeout resolves, and that the add-in still loads and polls as it did.